When an actor with a randomized attack element is restored from a save, it rolls a new element instead of keeping the saved one. Shots or hits that happen before any element is chosen also throw errors. Loaded actors should keep their element, and attacks without one should be harmless.

Right now the enable path always calls `SetElement()` after the awake check, probably rolling a fresh element every time. That overwrites whatever was restored into the component, even when `m_Loaded` says the state came from a save. The class already has `ApplyElement()`, so I branch on `m_Loaded`. A loaded instance applies its stored choice, and a fresh one still rolls through `SetElement()`. `CheckSpawnedAttachedFx()` keeps running afterwards either way. I need to check that `ApplyElement()` behaves sensibly if the loaded data has no element.

The second problem is the callbacks. `OnShoot` reads `m_choosedElement.baseAttackFx`, and `OnAttack` passes `m_choosedElement.rpgEffect` to `AddRPGEffect`. Both throw a null reference when no element is set. I could roll an element lazily inside these callbacks, but that would undo the point of respecting loaded state. So instead they just skip the bonus effect when the element is null. In `OnAttack` I fold the check into the existing `hitted` condition.

Tests should cover three cases. A loaded instance keeps the same element across an enable. An unloaded one still gets a rolled element. Shooting or attacking with a null element raises no exception and attaches no FX or RPG effect.